The quantity panel shows a few wrong results and fails in some cases. When a count has the same name as an area or length row, it merges into that row. The summary's Count column always shows 1 for a count, not the number of marks. Repeated refreshes keep adding duplicate count items. Exported CSV files break apart when a name contains a comma, a quote or a line break. Selecting an object whose row the detail filter hides can fail. Once a highlight call fails, later highlights stop working.

Each case should behave correctly, so that totals and exports can be trusted.

The main fault is in AddToSummary. It walks the summary grid and merges a count into the first row whose Name cell matches, comparing case-sensitively. The comment on RefreshData says the order is deliberate: area, length and line rows are built in the first transaction, and the COUNT_INFO marks come after. So a count named "柱子" can land in an area row called "柱子". That row's SumArea cell holds formatted text, not an int, so the int.Parse either throws or, at best, mixes a mark count into an area total. I will match only rows whose SumArea value is already an int. Count rows are the only ones that store an int there, so a count with a clashing name gets a row of its own. I prefer this to renaming or suffixing the count, because the name users typed stays as it is. I will rewrite the RefreshData summary comment to match.

The same method sets the Count column to 1 on a new row and never increments it on a merge. For a count row, the number of elements is the number of marks, which equals the quantity. So both the new-row path and the merge path should write the running total into Count. The existing test that asserts "柱子|个|2|1" for two marks has to become "柱子|个|2|2".

_countItems is appended on every refresh, and only the delete paths ever remove entries from it. Each refresh therefore stacks another copy of every count item. The fix is to clear it at the start of RefreshData, next to the two grids, and to correct the comment where items are added.

The selection sync sets each matched row as selected and then sets FirstDisplayedScrollingRowIndex to that row. If the detail filter has hidden the row, that assignment probably throws. I will scroll only when r.Visible is true and keep the selection either way. In the highlight routine, the InternalSelChanging flag guards against re-entry and is cleared at the end. If SetImpliedSelection throws, for example on an erased id, the flag stays set and every later call returns early at the guard. I will catch the error, clear the flag and rethrow, so the caller still sees the failure. The delayed UpdateScreen currently runs through Task.Run, which puts the Editor call on a thread-pool thread. If I invoke an async lambda directly instead, it starts on the main thread, and the continuation after Task.Delay probably returns there through the UI synchronization context. That lets the Editor be used from the right thread without blocking.

The CSV exports join raw cell values with commas. A name, or a bill-of-quantities code and name, containing a comma shifts the columns. A quote or newline breaks the file. One private helper can apply standard quoting: wrap the field in quotes and double any inner quotes only when the text holds a comma, a quote, CR or LF, and pass other fields through unchanged. Null values become empty strings, which matches the current output. The helper has to be used at every join site: both summary layouts, the detail export, and both halves of the full report.

Tests should cover several things: a count whose name matches an area row produces a separate summary row and leaves the area total untouched; two marks give a Count of 2; refreshing twice leaves _countItems with no duplicates; a name containing a comma and a quote exports as one correctly quoted field. A check that the flag is cleared after a failing SetImpliedSelection would also help, if the test host can trigger that failure.